When the player clicks a spot that is close to the hero (less than 10 units away), or a spot that no path can reach, the hero walks off towards the scene origin instead of staying where he is. This looks broken and can move him far across the scene. For a nearby click, the reachable target itself should be tried. When no path is found at all, the hero should stay in place rather than head for the zero point.

CalcPath starts with a default vector, which is the zero vector. It only changes that value inside a loop that tries the target and then moves it back towards the hero by 10 units per step. The number of tries is FloorToInt(distance / 10). For any target closer than 10 units that count is 0, so the loop never runs and the zero vector comes back. When every step fails, the zero vector also comes back. The caller puts that straight into this.target and flattens y, so the hero walks towards the origin in both cases.

I want to change two things. First, result should start as the navAgent's current transform.position, so that a failed search means "stay here" and not "go to 0,0,0". Second, the try count should be at least 1, using Mathf.Max(1, ...), so that short clicks still try the actual target once. I could add a separate early branch for short distances, but clamping the count keeps all the CalculatePath handling in one loop. The caller sets y to 0 after the call, and the agent has already been moved to y 0 before it, so returning the agent's position is consistent with that. I also need to fix the comments at the call site and above the loop, which still describe the zero-vector behaviour.

A test should check three cases. A reachable target 5 units away should give that target. An unreachable target should give the hero's position. A target 35 units away should still get 3 tries.